Transferring data from the old PC to the new one does not work yet. The new PC's download side throws "not implemented" for starting a transfer, cleaning leftover temp files and matching items to modules, and the old PC does not answer any request for file contents. The wanted outcome: after choosing folders and settings, the new PC pulls each offered file from the old PC in pieces and writes it in place. The UI sees per-item status, byte counts and speed, along with occupied-file and disk-full notices. The old PC only hands out files that belong to a session it actually offered.

Today the core context's frame dispatcher knows "answer" frames, which complete a pending waiter, and "speed" frames, which return a zero buffer of the requested size for the speed test. It also handles a disconnect case that ends the context as ManuallyDisconnected. Nothing serves file contents. On the new PC, DownloadManager throws for CreateTransferSession and CleanTempFiles, so no transfer can start. The context already exposes events such as ContextStatusChanged, ItemListReceived and CmdReceived, but it has none for per-item progress. So the UI modules cannot follow a download.

I want the download engine to ask for a file in parts, each part identified by path, offset and count. The existing request/answer plumbing fits: the new PC sends a request with a RequestId and waits for the "answer" frame. I'll add a "read" kind to the dispatcher that opens the file and seeks to Offset. It reads up to Count bytes, capped at what remains in the file, and sends the bytes back as the data of an answer frame carrying the same RequestId. I open with FileShare.ReadWrite so a file another program still has open can usually still be read. Locked files are a separate path handled through the occupied-file flow. Any exception goes into an "Error" field on the answer rather than dropping the request, so the waiting side always gets a reply and can fail the item. I could stream the whole file in one frame instead, but fixed-size parts keep memory bounded, and they give pause and cancel natural points to act between pieces.

The old PC must not read any path a peer names. So before opening, I check that the path is among the items an outgoing session offers. The session helper gets an Offers(id) method that walks every session's TopItems and recurses into the Children of CoreDirectoryInfo items, comparing item.ID. That relies on file item IDs being their full paths, which the test's use of absolute paths in occupied responses suggests. It still needs a look in the scanner. The walk runs under the sessions lock, like the existing lookup by session ID. A path that matches nothing throws UnauthorizedAccessException, and its message goes back as the error.

Edge cases come next. An offset at or past the end gives an empty buffer through Math.Max(0, ...), and the new PC reads that as end of file. A short Read is looped until the buffer fills or returns zero, so a file shrinking mid-read yields a full-size buffer with zeros at the end rather than fewer bytes. I should check that Send with a zero-length data array frames correctly.

For the new PC's side, the context gets ItemStatusChanged, ItemBytesTransferredUpdated and ItemTransferRateChanged. It also gets internal helpers: SetItemStatus, which records the old status and raises the event, and OnBytesTransferred, which reports bytes and rate. I also add wrappers that raise the existing BeforeTransferSpecialFileItem and OnDiskFullEvent, so the download engine can fire them from another class. DownloadManager then uses these. It runs a background thread over the top items, honours pause and cancel, and raises OnTransferSessionFinish. LDMRecentFilesMgr's Matched stops throwing and accepts every non-settings item, grouping received items by category.

A test should pair two peers and choose system folders plus some settings. It should keep one file locked on the old PC, then check that the occupied notice names it and that stopping skips it. Afterwards, the other files must arrive byte-identical, the skipped file must be absent, and only the chosen settings must be present. A file larger than one part, such as a 300000-byte picture, exercises the offset loop.